Negative values lose their sign in the CSS settings editor. A margin like "-1px 2px 3px 4px" is saved wrong because "-1px" splits into 1 and "-px". Negative margins are legitimate CSS and should round-trip unchanged. A test should cover this.

The number/unit splitter in the CssSettingsClientComponents code walks the input one character at a time. Any character in ".0123456789" goes to sNumber and everything else goes to unit. So "-5px" becomes the number 5 with the unit "-px", and the minus sign is lost from the number. That breaks negative margins, which are valid CSS. I'll let a minus sign into sNumber only when sNumber is still empty. That keeps a leading sign without also pulling in a stray hyphen in the middle of a unit or after digits. I'll also correct the comment there, which currently describes the old behaviour.

In the existing test I'll pick the "margin" component, set its Value to "-1px 2px 3px 4px", and call SaveCssValue. Then I'll assert that CurrentCssParser.GetElementData returns exactly that string. This pins down that the sign survives and that the other three sides are unaffected. Whether the margin component parses each side through this splitter probably needs a quick look.